Dragging a recorded IR code onto the delete area in the app does not remove it from the robot, so the code stays stored there and comes back the next time the IR list is fetched. Deleting an IR code should delete it on the robot as well, the way deleting a sound already does.

IrsContainer derives from ElementContainer, and its ElementRemoved is not overridden. So when an IR element is dropped on DeleteAreaCode, nothing goes to the robot. Sounds already send DELETE_SOUND from their container, and I want IRs to match that. I'll override ElementRemoved and call RoboInterface.DeleteIr with the element's index. The main catch is numbering. The robot counts IR codes from 1, the same way PlayIr sends them, so I pass creator.elementIndex + 1 as a byte. I'll add a comment there, because an off-by-one at this spot would quietly delete the wrong code.

The existing test already drags "Sound3" to the delete area and checks that the payload is { 3 }. I'll do the same for "Ir3" and assert that DELETE_IR was received exactly once with the payload { 3 }. That pins down the index mapping. Then I'll call RoboInterface.RequestIrs() and wait until Shown("IrList") equals "Ir2". That checks the list refreshed from the robot no longer contains the deleted code. Whether the fake robot in the rig actually removes the entry on DELETE_IR still needs a look.